The menu item list classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace write the library's list item types starting at "BrinoLin.", while their GetList signatures already write them with an explicit global prefix. Inside a namespace that itself contains a BrinoLin segment, that short form can bind to the wrong BrinoLin. The library types should then fail to resolve or resolve to something else. These classes should always refer to the external BrinoLin.Extension list item types, so the device model builds reliably. The menus must keep exactly the same entries, order and names.

Right now the output setting pressure menu builds an array of six MenuListItem slots. It fills five with ParameterMenuListItem entries for the range values, limits and minimum span. The last slot is a MenuMenuListItem that points at the help area by its full name with the numeric suffixes. Every one of those type references starts with the bare "BrinoLin.", but the declaring namespace is ZenbeFen.Components.BrinoLin.DeviceModel. C# looks up the first identifier outward through the enclosing namespaces. So "BrinoLin" binds to ZenbeFen.Components.BrinoLin before it ever reaches the root BrinoLin namespace, and BrinoLin.Extension is then searched in the wrong place. The GetList signatures in the sibling classes already use global::BrinoLin.Extension..., which shows the intended target and shows that the bodies are inconsistent with it.

I could add a using alias or rename the namespace. Renaming touches every registration and lookup that depends on these class locations, which is far too broad. An alias adds a second spelling of the same types, and each generated-style class would need it. Prefixing each reference with global:: matches what the signatures already do and is fully local. It also keeps every line unambiguous no matter what later appears under ZenbeFen.Components.BrinoLin.

The same pattern recurs in the other menu list classes in this namespace: the current output page with its eight parameter items, the device information page, the order code record, and the password delete menu. Those need the identical treatment, and any remaining ones in the namespace probably do too. I am only changing how types are named, so the constructor arguments stay exactly as they are. That covers the position and HideLabel attribute on the first current output parameter and the 150 by 20 size for the method items. MenuListItemAttribute stays unqualified and presumably still resolves through an existing using, but that is worth a look.

Verification is mainly that the project compiles with no name resolution errors in these classes. A test should also pin the behaviour: GetList here returns six items in the same order, with the same parameter names. The final item should still be a MenuMenuListItem named Online_OutputSettingPressure_HelpArea_1672953500_1947030361_1, because the help area lookup depends on that exact string.